The contact group documents still use the old schema attribute names (TypeOfData.text) and call GetFirst with a ref argument. That no longer matches the current data library. The Contact data classes need to build again against the updated schema metadata and enumeration API, with behaviour left unchanged.

The Group property getter on the contact group document is tagged with TypeOfData.text. The group collection walks its children with GetFirst(ref groupDoc) in two places: the string-building loop and the copy loop. The core data library has moved to a new naming for these values. The sibling contact documents are being moved to TypeOfData.type_string, type_xbool, type_date and type_enumeration, and to lowercase SchemaUsage values. The photo collection is switching GetFirst to an out parameter while GetNext stays ref, so GetFirst probably now takes out. The fix is mechanical: text becomes type_string, and GetFirst's argument becomes out.

Both callers still create a ContactGroupDoc before the call. With out, that value is never read, so the allocation is redundant. I leave it alone to keep the change minimal. The copy loop relies on groupDoc being null when the collection is empty, so I still need to check that the out version assigns null in that case. A test should cover an empty collection and a multi-group copy.